The `pmapi.Operation` enum carries a second set of names that are only aliases: they share a value with another member. Examples are `setHvVoutPacket` for `setHVMainVoltage` and `setPowerupTime` for `setPowerUpTime`. The code writes a register under one name and reads it back under the other, so a reader can't tell that both refer to one register. The doc comment even has to explain it. I'd like each register to have exactly one name in the enum, with every caller using that name and nothing changing on the wire.

Right now `pmapi.Operation` is a byte enum. Near the end it declares eight aliases, each set equal to another member: `setHvVoutPacket`, `setPowerupTime`, `setHVRunTimeCurrentLimit`, `setHVPowerUpCurrentLimit` and the four `set...ZeroOffset` names. The summary comment says outright that setters write under one name and read back under the other. In this state class, `SetHvVout`, `SetHVRunTimeCurrentLimit`, `setHVPowerUpCurrentLimit` and the four zero-offset setters all pass the alias names to `SendSetPacket`. The status refresh reads `powerupTime` via `setPowerupTime`. The compiler treats aliases and canonical names as the same byte, so the behavior is correct. The trouble is that search and review treat them as different registers.

I'm keeping the canonical names: `setHVMainVoltage`, `setPowerUpTime`, `SetHVRunCurrentLimit`, `SetHVPowerUpCurrentLimit`, `SetMainFineZeroOffset`, `SetMainCoarseZeroOffset`, `SetUSBFineZeroOffset` and `SetUSBCoarseZeroOffset`. Those are the ones declared in the enum body, and the aliases are defined in terms of them. I'm not taking the other route of keeping the aliases and marking them obsolete. That leaves two names per register, and the duplication is exactly the problem. Deleting the alias block and the explanatory sentences means any leftover use becomes a compile error instead of a silent synonym.

The values sent must not change. Each alias was assigned from its canonical member, so replacing one with the other gives the same byte. This also holds for the payload sizes, which stay 3 for the HV output voltage and 2 for the rest. Removing aliases placed after `dacCalHigh` doesn't shift any implicitly numbered member, because no member is declared after them. `dacCalHigh` just loses its trailing comma. Casing is uneven: some canonical names start with lowercase `set` and some with `Set`. I'll leave that alone, since renaming canonical members would widen the change and touch callers unrelated to this duplication.

There are other callers outside this file. The power-up time property on the device class reads back through `setPowerupTime` and has to move to `setPowerUpTime` in the same change, or the build breaks. Other state classes probably call `SendSetPacket` or `PM_SendUSBPacket` with these aliases too. Once the aliases are gone, the compiler will report every one of them, and I'll need to check each against its canonical name. Anything that parses operation names from strings, such as `Enum.Parse` or logging keyed on `ToString()`, also needs a look. With aliases present, `ToString()` on a shared value could have returned either name. Afterward it returns the single canonical name.

A test should pin the byte value of each canonical member that lost an alias, so the values sent for these registers stay as they are. A write-then-read check on power-up time is also worth having. It should confirm that the setter and the status refresh now name the same member and that the comparison in the device property still succeeds.